The home-screen ("chrome") tests, the mail tests and the mini-game tests each carry their own way to boot to home, run a command and read labels. These copies have drifted. Only the chrome tests clear the once-a-run flag for the beginner offer, and the others only rewind the updateSeed timer, so a test's result can depend on which test ran before it in the same process. I want one shared, documented way to reach home as a fresh run of the game would, to run a host command until the server is idle, and to read a label or the top state, used by all these tests.

Today ChromeTests has its own Home. It uses reflection to reset two private statics on GameStateChrome: m_updateSeedTime, set to -1e8f so the 90 s updateSeed timer fires at once, and beginnerOfferHaveShowed, set to false. It then builds a GameHarness, boots, and runs until updateSeed was requested, nothing is pending and "chrome" exists. It also defines Text, Top and a Run helper that executes a Player line and waits for pending to reach zero. The mini-game tests have a near copy that rewinds only the seed timer and does not wait for "chrome", plus a Label helper that is the same as Text. MailTests rewinds only the seed timer too, sets GameStateLoading.progress to 1, waits for "MAIL", and borrows Do and Text from InventoryTests.

The real problem is that this is static state. Chrome keeps it for the life of the process, and a new GameHarness does not clear it. If a mail or mini-game test runs after a chrome test that has shown the beginner offer, the flag is still set. Whether the offer appears then depends on test order and not on the test's own setup. The copies also wait for different things, so "at home" means something slightly different in each file.

I could just add the missing reset to each Home, but that keeps three copies that will drift again. I also don't want test classes reaching into each other, as MailTests does with InventoryTests. The reset belongs with the boot itself. So GameHarness.Boot will call a static NewRun that clears both chrome statics before AppMgr is created, and every boot, home or not, starts as a new run. On top of that comes an instance Home() that boots and waits for updateSeed, no pending requests and "chrome". It returns the harness, so a test can write new GameHarness(replies).Home() or game.Home(). The wait on "chrome" instead of "MAIL" should be at least as strict, because MAIL sits inside home. Do(line) replaces both Run and the borrowed Do. Text and Top become public statics on the harness. With `using static Game.Tests.GameHarness`, existing calls to Text and Top still read the same, and Label turns into Text.

Some things stay local because only one file uses them: Info and Wait stay in ChromeTests, and Wait still steps the engine by hand before it waits on pending. MailTests loses its setting of GameStateLoading.progress = 1. I need to check that the loading state moves on by itself inside the harness. If it does not, Home would time out in RunUntil, and that shows up at once rather than as a silent wrong result. I should also look at whether InventoryTests.Do and Text are still used elsewhere, or can now go to the shared helpers as well.

Running the mini-game's OTA test through this path brings up a separate weakness. It expects the progress labels to be exactly "0 / 4" through "3 / 4", but one frame can see more than one file finish and skip a count. I'll loosen that check. It should still require at least one label, every label matching "^[0-3] / 4$", and the labels in increasing order.

For tests, the existing suites are the check. Chrome tests that assert no BeginnerOffer right after home, and the one that expects a second updateSeed after a 91 s wait, must pass in any order next to the mail and mini-game tests. Those cover the reset of both statics. Each mail test that boots to home must still see its badge count and rows, which shows that Home's new wait is enough without the progress override.